Enabling sharing can crash the app. If the attempt fails with anything other than cancellation, the error escapes the async void EnableSharing method. It should be reported to analytics and logged like other failures, and the app should keep running. Cancellation should stay silent.

EnableSharing is an async void method. Today its try block catches only OperationCanceledException and ignores it. Any other exception from the awaited work escapes the method. Because nothing can await an async void method, that exception is probably rethrown on the synchronization context and can bring the application down. The doc comment also promises that Sharing and Allowed are not touched here and instead follow the WorkerMessage that comes back, so a failed attempt simply leaves the state as it is.

I am keeping the cancellation catch first and adding a general Exception catch after it. That catch reports through _analytics.ReportException, tagged with ReportAction.ToggleGathering so it groups with the gathering toggle events, and then logs with _logger.Error. Changing the signature to return a Task would push the handling onto every caller, so handling it here is the smaller fix. I will update the doc comment to match. A test should make the underlying call throw a non-cancellation exception and check three things: it is reported with ToggleGathering, it is logged, and it does not propagate. Cancellation should still be neither reported nor logged.